Loading a device archive into the drive fails when every file in the archive is empty: the device progress calculation breaks on the zero total size, and the load also trips when no details-progress view is supplied. Such an archive should load like any other: return Ok, write the empty file to the drive, and still drive the device progress bar to 100 percent.

In the loader, the device progress value is offset8, plus a byte share computed as kapDateigroeße times fortschrittDateigroeße divided by actAllDataSize, plus a file-count share. When every file in the archive is empty, actAllDataSize is zero, so that division fails and the load aborts. A zero-byte archive has nothing left to send, so I'll treat the byte share as complete and use the full fortschrittDateigroeße. Guarding only this term, rather than skipping progress reporting altogether, keeps the file-count share and the existing "value <= 100" check as they are. While writing files, detailsProgress.Text is set unconditionally. A caller that passes null for the details view would hit a null reference there, so that assignment needs a null check.

Two related cleanups belong in the same pass. The handlers subscribed on progressDetails should be detached in a finally block, so repeated loads don't leave them attached. On a failed save, the half-written zip should be closed and deleted. The test builds an archive containing a single empty FLASH\app\app.bin, loads it with a null details view, and pins three things: the return code is Ok, the last percentage reported is 100, and the file on the drive is empty.